When the ELOUrl parameter is set to a folder on this machine that acts as the ELO archive, the document agenda (DMS_DOKUMENTY) needs a test proving that a main document added from disk really lands in that archive and can be read back from it. Today nothing checks this path. Without that check, a regression could send documents to the wrong storage without anyone noticing. The test must also reset the parameter afterwards so other tests are not affected.

The test class already runs agendas through CYVETO.Client.Agendy.SpustAgendu with definitions taken from OfferedAgendasTests.definice. The ELO storage route depends on the ELOUrl parameter, which is stored per session under the "EL" group through cParametry.UlozHodnotu. Nothing covers it yet. What I need to check is that with ELOUrl pointing at a local folder given as a file URI, adding a document through the menu action "PRIDEJ_DISK" writes it into that folder and EloUtils can read it back.

I drive the real UI flow rather than calling storage code directly, because the agenda wiring is the thing at risk. I call OnSelect("PRIDEJ_DISK") on the MenuDokumentyElo and then find the frmDokumentyEloFile control among the open forms. I fill in txtPrimaryDocName and txtSoubor, set UlozitOriginalniSoubor so the original bytes are kept, and invoke ItemUloz_Click. The archive is a fresh temp directory whose name includes a GUID, so runs don't collide. The source file sits inside it.

The assertions cover two things. First, I find the new tree row by its "jmeno" and check that its "dmsID" appears among the subdirectory names of the archive, which proves the document went to the ELO folder and not elsewhere. Second, EloUtils.GetDocumentOrShowErrorELOOnly with that ID should return true, and the document's Data, decoded as UTF-8, should equal the original text, which proves the round trip. The finally block resets ELOUrl to an empty string so the remaining tests fall back to the default storage. Whether the temp folder should also be deleted probably needs a look, though leaving it in place is harmless.